The base handy-terminal tasks (for example `SendToHandyTask`) now take a `CBEEEnvironment` rather than a `PELNONIAEnvironment`. `SendLocationMastersToHandyTerminalTask` still declares the old environment type, so the location module no longer builds against the core library. It needs to follow the new environment type.

`SendLocationMastersToHandyTerminalTask` takes a `PELNONIAEnvironment` in its constructor and passes it to `base(environment, sendToHandyTermnalDelegate)`. The base `SendToHandyTask` constructor now expects a `CBEEEnvironment`, so the parameter type has to change to match. The delegate parameter keeps its type, and the `sendToHandyTermnalDelegate` spelling stays as it is. The `CBEEEnvironment` type probably lives in or around the `ObnoMex.Core` namespace; the base task's file adds `ObnoMex.Core.Forms`, and the sibling task `MoveLocationTask` adds `using ObnoMex.Core;`. I follow `MoveLocationTask` and add `using ObnoMex.Core;` here. I still need to check which namespace actually resolves the type.

I could keep an overload that accepts the old type, but the base class no longer takes it, so I won't add one. The rest of the class body also needs checking for leftover `PELNONIAConstants` or `PELNONIAMessageBox` uses. `MoveLocationTask` switched its constant to `CBEEConstants.Operator.EQUALS`, so the same kind of change may be needed here. Every caller that builds this task must pass the renamed environment type. A build of the location module, plus a check that the task still hands its environment and delegate to the base, is the main thing to pin down.